The PvP and job end-to-end tests cover the arena, the hero tournament and the treasure island, but nothing checks the single raid. Its whole path is untested: the saved deck filling the parties, the stamina cost, the fight against the raid boss, and the chest the player picks afterwards. The raid battle should also obey the raid screen's signal that moves the boss on (for example "Show" once the parties stand ready). Without that, the boss may never join a fight. The existing tests should also wait for the battle to be fully set up, not guess at it.

Today the arena, tournament and treasure tests click a challenge button and then poll until the battle looks started. The arena test waits for a PlayArena object, a BattleSystem instance and a non-empty enemyList, then runs five more frames for luck. The tournament and treasure tests check the battle system's type and a non-empty enemyList. Each one guesses at "ready" from state that shows up partway through setup. The fixed five frames in the arena test show that this guess was already not quite enough.

For the single raid the guess gets worse. The raid builds its ground, the parties and the boss, and I want to assert on allyList and on the first enemy being a BattleActorRaidMonster right after entering. The play scene broadcasts "OnLoadedSceneObject" once it has set its battle up. So I will add one helper that listens for that message, runs frames until it arrives or 600 frames pass, and always removes the listener in a finally block. The three existing tests then call this helper in place of their own predicates. That removes the arena test's extra frames and gives every test the same meaning of "ready". One edge case is that the listener must be registered before the click's frames run. The button handler is invoked directly and the frames only advance inside RunUntil, so adding the listener inside the helper should still come first.

The raid fight itself needs a change outside the tests. On the real screen a ready sequence broadcasts "OnEnableBattleSystem", "OnAllyMoveToBattlePoint" and "OnChangeRaidMonsterState". Nothing in BattleSystemRaid listens for the last one, so the boss probably stays in its waiting state and the fight never finishes. I will have BattleSystemRaid subscribe in OnEnable and unsubscribe in OnDisable, next to the base calls. It forwards the state to raidMonster.ChangeState, but only when the monster exists and is alive, so a late "Show" cannot bring a dead boss back. I prefer this to having the test poke raidMonster directly. The test then drives the same message the UI sends, and the real screen benefits too.

The test also needs widgets. UISingleRaid needs three UIRaidPartySlot entries, each with info and waiting objects, a label and five character frames. It also needs the boss labels, cost label, boss slot and a reward popup whose list rows hold an item frame. UISelectRewardRaid needs three chests named Reward1 to Reward3, each with player and chest states, plus the extra chest. Item frames need their sprites and one child for each EStateCurrent value. I am writing them as small builders that match the existing Part and Child helpers.

The new test logs in a user whose characters have 1500 exp and saves them as the single raid deck. It sets up dungeon 820001 and checks that the first party holds two characters. After the challenge it checks that stamina fell by 5 on the server and that the client matches. It checks the allies and the raid monster, then broadcasts the ready sequence and fights to the end. The assertions are that the boss is dead and at least one ally took damage, so this was a real fight.

Last comes the reward choice. Selecting the second chest must record the user's key as its SelectedUserKey. Then I wait, up to 30 * 8 frames, for "RaidService.finishRaid" to be called and the request queue to drain. Exp must rise by 5 on both the server and the client. Exactly one item stack must appear, and the opened item frame in the chosen chest must show that item's ID. That pins the chest the player sees to the one the server gives.